The Launcher's Seeking mutation does nothing useful. Its rockets are meant to home on a weapon mark, but the Launcher has no way to leave one. Marking is offered on the Pistol instead, where nothing seeks it. Marking should move to the Launcher. A rocket fired with Marking should mark the mutant it hits, and a later Seeking rocket should find that mark even when aimed away from it. The Pistol should keep only Bouncing, Homing and Penetrating. The mark must last long enough to be useful for the follow-up shot.

Today the Pistol's bullet enables four capabilities: bounce, seeker, marker and penetration. Its marker is set up with MutationType.Marking, Flashes(p.gameObject) as the effect, and UserHits/AiHits as mark layers. The Launcher's rocket has a seeker in SeekerCapability.SeekerMode.WeaponMarker mode tied to MutationType.Seeking, and its summary says it seeks "the mark the launcher left". Nothing on the rocket leaves a mark, though. Seeking on the Launcher only pays off if the player also holds a Pistol with Marking, and the pairing is probably meant to live on one weapon.

I'll drop the marker from the Pistol's supported set and its setup, and leave bounce, homing and penetration as they are. On the rocket I'll turn on p.marker with MutationType.Marking and the same UserHits/AiHits layers. For the effect I won't reuse Flashes. A short flash suits a quick pistol tag, but a rocket mark has to outlast the fire and the next shot. So I'll build an EffectPool from the "Mark" prefab with minDuration set to 10f, rooted at the rocket's transform. I should check that the marker capability reparents the effect onto the struck mutant. The test expects the marker's parent to be the mutant's transform. I'll also rewrite the Launcher summary so it says Marking marks the mutant that is hit and Seeking seeks that mark.

Tests should pin down the combined flow. With Burning and Marking, a rocket should damage the mutant, leave a DamageZone that later expires, and leave the weapon's marker (via GetMarker) parented to that mutant. Then, after adding Seeking and aiming well off to the side, a second rocket should still reach the mutant and finish it. Separate tests should confirm that the Pistol's Bouncing and Homing still land hits they would otherwise miss. Those tests matter because removing marking from the Pistol must not disturb its other mutations.